In the method that loads a project's manifests, the deserialized list of project sources is held in a variable called `manifestsResponse`, but it holds sources, not manifests. This misleads readers. The name should say what the variable holds, and behaviour must not change.

The method sends the request through `ExecuteWithRetries`, checks the status, reads the body and deserializes it into `ProjectSourcesResponseJSON`. It then calls `GetManifestAsync` for each entry in `Sources` and awaits them with `Task.WhenAll`. The local holding the deserialized body is named `manifestsResponse`, which suggests it already contains manifests. It actually holds the list of sources that the manifests get fetched from. I'll rename it to `sourcesResponse` so it matches its type and its use. The only other reference is the `Sources.Select` call, which gets the same rename.

This is one of several local-name clean-ups going in together, such as `ret` to `meshAsset` and `asset`, and `innerMessage` to `errorMessage`. None of them changes logic. The comment's stated behaviour stays as it is: one failure faults the whole result, and a project with no sources yields an empty sequence. No new test is needed. Existing tests of manifest fetching should still pass, which confirms nothing else moved.